Several controls on the main liquefaction window do nothing when clicked. These are the SPT link, the Start button, the User Manual menu item, the ground-improvement link and menu item, the site-specific data button, and the second results link and LSI link. Each one duplicates an action the window already offers through another button, link or menu item. Users expect each new control to open the same dialog, view or help page as its existing counterpart. Right now they look clickable but do nothing, which makes the window seem broken.

The window already has handlers for each of these actions, and each is bound to its original control through a Handles clause. lblInputDetails_LinkClicked responds to lnkCorrectionDetails and calls ShowCorrectionDetails. liqAnalysis_Click responds to btnNew and calls zLI4NjyL8n, a routine whose name is unclear but which starts a new analysis. mnuInputOnlyGoFromStart_Click opens the help viewer at its start page. btnGroundImprovement_Click is already shared by mnuGroundImprovement and btnGroundImprovement. SlopeStabilityAnalysis_Click calls ShowSeismicInfo. lblGotoResultsPage1_LinkClicked opens the help page "liquefaction/4results/3result_display_settings.html". The newer controls are lnkJaldetiaSPT, btnStart, UserManualToolStripMenuItem, lnkGroundImprovement, GroundImprovementToolStripMenuItem, btnSiteSpecificData, lnk_dz2 and lnkLSI. None of the existing handlers is subscribed to them, so clicking them does nothing.

The fix that matches the file's own style is to add each new control's event to the Handles clause of the handler it mirrors. That pattern already appears in btnGroundImprovement_Click and SlopeStabilityAnalysis_Click. The other files of this partial class are being wired the same way, for example btnStep1, btnStep2, btnProjectInfo and lnkTabular. I could write one small handler per control that calls the shared routine, or attach them with AddHandler in the constructor. Both would spread the wiring out and hide which controls trigger which action. Keeping everything in the Handles clause keeps each action and all of its triggers in one place.

Event signatures need some care. btnGroundImprovement_Click takes a plain System.EventArgs, but lnkGroundImprovement raises LinkClicked with LinkLabelLinkClickedEventArgs. That should still bind, because the handler's parameter type is a base type of the event's argument type. The two LinkClicked handlers already take LinkLabelLinkClickedEventArgs, and lnkJaldetiaSPT, lnk_dz2 and lnkLSI are probably link labels, so they fit directly. None of the handlers reads the sender parameter d, so it does not matter which control raised the event. Ground improvement keeps its existing Try block whichever control triggers it.

Handles only compiles if every one of these controls is declared WithEvents in the designer file, and I still need to check that for each name. I also need to confirm the designer does not already attach any of them with AddHandler, because then one click would run the action twice. That matters most for actions that open dialogs, such as ground improvement or the new-analysis routine.

A test should click each new control and confirm it has the same effect as its original. lnkJaldetiaSPT should show the correction details and btnStart should start a new analysis. UserManualToolStripMenuItem should open help at the start page, and btnSiteSpecificData should show the seismic info. lnk_dz2 and lnkLSI should open the results display settings page, and both ground-improvement controls should open that form. The test should also check that each action runs exactly once per click, and that the original controls still work as before.